In the GUI host, no language service is registered, so code editors get no source attached. Menu and toolbar commands also ignore the active document: its own command handlers never take precedence over the modules' targets, so document-specific commands cannot be updated or run from the shell.

The shell startup registers the async, error list, text editor, command bar and command services, but nothing for ILanguageService. Anything that resolves it to prepare an editor therefore finds no service. I am registering a simple LanguageService in the IDE namespace, which gives an editor a plain EditorSource. Its registration sits beside ITextEditorsService because both concern editors. It belongs with the other services, before the command router exists.

For commands, CommandRouter can now consult an ActiveWindow delegate. When that returns a ToolWindowControl that contains the command, the window's handlers win over the CommandTarget list. I pass a lambda, not a control captured once, because the active document changes over time, and mainForm.ActiveDocumentControl has to be read fresh on every update and invoke. When there is no active document, the delegate gives null, and routing should fall back to the module targets. A test should invoke a command through the router and confirm that it still reaches the module handler.